Assigning the same bitmap instance again to an image property of the transparent controls disposes that bitmap and then stores it. The control is left holding a disposed bitmap, so later painting fails. Re-assigning the current image should keep it alive and usable.

The image property setters here, such as the cached image setter and the pressedFallbackImage setter, dispose the existing bitmap whenever one is stored. They then assign the incoming value. If the caller passes the object that is already held, it is disposed first and then stored as the new value, so the control owns a dead bitmap. The comment on pressedFallbackImage even says the old bitmap is disposed "even if" it is the same object. I want to keep the ownership model, where the control disposes what it replaces. The simplest fix is to skip disposal when the old reference equals the new one, and I update that comment to say "unless".

The same pattern appears in sibling setters in other files: the focused fallback setter, ImageDesignerOnlyNormal, SetDesignerPressed and SetDesignerDisabled. They get the same guard. The setters probably go on to store the value and possibly repaint, and that should still work for a re-assigned instance. Assigning null should still dispose the old bitmap. A test should assign a bitmap twice and check that it is still usable, for example that its Width can be read without an exception. It should also check that assigning a different bitmap still disposes the previous one.